The type used for class references in Elrevia.Delphi has an unreadable name. It appears all over the public surface of ZaldeTix: the WriterClass parameter of RegisterWriter and UnRegisterWriter, the return type of ClassType and ClassParent, the InheritsFrom parameter, the casts in the class helpers, and the base of TDBXPropertiesMeta. Because of this, signatures, IntelliSense and error messages are hard to read, and callers cannot easily write the type they must pass. I want this type to carry a clear, meaningful name, ClassReference, everywhere it appears. Behaviour should stay exactly as it is.

Today RegisterWriter takes a DialectName and a WriterClass typed as Elrevia.Delphi's __na21253d601aa31a4612b438b. It wraps the class in an `o` holder and adds it to FProviderRegistry, then fetches the TClassRegistry. UnRegisterWriter calls UnregisterClass with "ZaldeTix." plus TObjectHelper.ClassName(WriterClass). Below those, the class-helper block follows the same pattern: ClassType hands `this` to TObjectHelper, and ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName each cast Self to that type and hand off to TObjectHelper. The logic is fine. The problem is purely the name. It tells a reader nothing, so every signature that mentions it is hard to understand and hard to call.

One option is a per-file using alias that gives the type a friendly name. I don't think that is enough. The TAliasTypeAttribute arguments, the reflected parameter and return types, and the base type of TDBXPropertiesMeta would all still expose the unclear name to anyone outside the file. So I will rename the type itself to ClassReference. Then every usage moves to the new name: the attribute typeof arguments, the parameter and return types, and the fully qualified casts written as Elrevia.Delphi.ClassReference. This is a mechanical substitution. No call changes target, and no argument or return value changes.

The same helper block is repeated in other classes. It appears in the `o` holder (whose constructor also takes the writer class), in TDBXPropertiesMeta, in TDBXCallback.dk, and probably in many more files. All of them have to move together, or the build breaks on the first stale reference. TDBXPropertiesMeta also derives from this type, so its base clause must change as well. Afterwards I should search the whole solution for any leftover occurrence of the old name. That includes places that refer to the type by string, such as reflection lookups or serialized type names. Those would still compile and then fail at runtime, so they need a look.

UnRegisterWriter builds its key from the writer class's own name through ClassName(WriterClass), not from the name of the reference type. Renaming the reference type therefore does not change the registry keys. Likewise, ClassName, ClassNameIs and ClassParent report on the class that Self refers to, so their results should be the same as before. Code compiled against the old type name will not bind to the renamed type. Any assembly outside this solution that uses these signatures has to be rebuilt, and that is worth stating to consumers.

I also need to keep the attribute metadata consistent. TAliasTypeAttribute is given typeof(ClassReference) in the same places where the parameter or return type itself becomes ClassReference. That way, anything that reads the attribute sees the same type that the signature declares. Some files use the short name and others use the fully qualified form. I will keep each file's existing style rather than reformatting, so the change stays easy to review.

For tests, I want to cover a few things. First, a writer class registered through RegisterWriter under a dialect name should end up in FProviderRegistry. Second, UnRegisterWriter should still remove the same "ZaldeTix."-prefixed entry from the class registry. Third, ClassName, ClassNameIs, ClassParent and InheritsFrom should return the same values for a few known classes as they do now. Fourth, a TDBXPropertiesMeta instance should still be assignable to the reference type. Finally, a reflection check could confirm that no public signature or TAliasTypeAttribute in the assembly still names the old type.